When the target node is the main element of an org-chart image group, the connection check accepts it even if that node or the source element has no figure port. Such links have nothing to attach to. Main elements should still be rejected when either side lacks a port.

Right now, once the checks on Element pass, the method looks at whether node's parent is an OrgChartImageGroup. If it is, it returns the result of IsMainElement right away. That means a main element is accepted without ever reaching the FigurePort checks, as the existing comment says: "regardless of ports". Only nodes outside an image group are tested for a null FigurePort on node or Element. That asymmetry is the bug. Being the main element should be a requirement that comes on top of the port requirement, not a replacement for it.

I'll restructure the node check to match the Element check just above it. It will return false only when node sits in a group and is not the main element, and otherwise fall through to the port checks. Non-main group members are still rejected as before. Ungrouped nodes are unaffected. A test should cover three cases: a main element with a port is accepted, a main element with a null FigurePort is rejected, and a main element is rejected when Element lacks a port.